When a score popup has a background, the frame's tint bleeds into the text. The label is drawn with the background colour, and it fades along with it. The background should be tinted and faded on its own, and the label should not pick up that colour.

In the score display, when `background` is set, the code sets the frame's alpha to the text alpha and then assigns `GUI.color = backgroundColor` before drawing `GUI.Box`. It never puts the colour back. `GUI.color` is global state, so the label drawn right after inherits the tint. In the recording host that shows up as a trailing "color RGBA(1, 0, 0, 1)" on the Label entry, and later as "RGBA(1, 0, 0, 0.5)" once it fades. The fix is to save `GUI.color` before the box and restore it straight after. I prefer that over resetting to white, because it keeps whatever colour the caller already had set instead of overwriting it.

The test still needs the Box entry to carry the red colour. The Label entries, both at first and after 15 frames, should lose the color suffix. The faded one keeps only its textColor with alpha 0.5. Everything should still be gone after 45 more frames.